The skill-related agent functions no longer line up with the skill helper. Its lookup methods now take a flag for whether disabled skills are included, not whether skill content is loaded. Our calls still pass the old named argument, so the build breaks. Disabled skills must also stay out of everything these functions offer the model: resolving requested skills, the visible and readable lists, and the skill parameter enum. A turned-off skill should never appear in a tool or be resolved.

Every lookup in this class goes through AgentSkillHelper with `includeContent: false`. That covers GetSkillsByIds when resolving requested skill IDs, GetAvailableSkillsForProfileVisibility for the visible list and the enum union, and GetSkills on the profile's database for readable skills. Those helpers now take `includeDisabled` in that position, so the named argument no longer binds. The related profile code has moved the same way: GetPreloadSkills already takes `includeDisabled`, and its results are now keyed by `Id` rather than `SkillId`. Passing `includeDisabled: false` at each call site fixes the build and gives the behaviour we want, which is that disabled skills drop out before anything is filtered by scope or merged by ID. Skipping skill bodies was the main point of `includeContent: false`. Whether the helpers still load content now needs a look, but it does not change what these call sites return.

Edge cases. If a caller asks only for disabled skill IDs, the resolve path now finds nothing and takes the existing error branch, which is correct. The readable set can become empty when every skill in the database is disabled, and the executor requires that set to be non-empty, so that path should be checked. The enum union still de-duplicates by Id and skips empty GUIDs. Tests should show that a disabled skill is absent from the visible, readable and enum sets, and that resolving its ID produces the error.